The progress bar can draw the wrong columns when the sector count does not divide evenly into the bar width, or when the count is large. For example, 3 full sectors across 21 columns, or 19,999,999 full sectors across 1000 columns, should draw every column as filled.

Today the per-column sector count comes from a float. `size` is sectors divided by the bar length, and `fullSize` is its floor. The check that adds a sector compares `count+actual` against `size*(index+1)` in float arithmetic. When a boundary should fall exactly on an integer, the float product can land just above it, so the loop takes one sector too many. Large sector counts also lose precision in the float itself, and 19999999 is above the range where every integer fits exactly. Then `fullSize` and the boundaries can drift from the real split and fall outside the sectors that exist. An extra sector at the end can be an unset or out-of-range one, and that breaks an otherwise fully set bar.

The fix is to use integers only. `fullSize` becomes integer division. The boundary test cross-multiplies instead: `(count+actual)*progressBarMap.Length` against `sectors*(index+1)`. Both sides are cast to long, because the product of sectors and index can overflow int. The tests should pin two cases: 3 set sectors across 21 columns, and a fully set map of 19999999 sectors across 1000 columns. Both must render all '#'.